In the dungeon test harness, giving the party a time mod (for example with `giveTimeMod 2`) does not bring up the time-mod pop-up properly. The pop-up should appear on screen showing the mod's name and description, with a working confirm button, so the flow can be exercised and checked.

Right now nothing registers a prefab at "Prefabs/UI/Dungeon/TimeModUnlock.prefab", so the game has no time-mod pop-up to instantiate when a mod is granted. I'll build one in the dungeon prefab setup. It is a NewTimeModPop with an Animator and the children it wires up: NameText, DescriptionText, Icon, MaskRect, FrameRect and ConfirmButton. The button's click has to reach the pop-up it belongs to, and an instantiated clone must get the same behaviour. So I'd rather not bind OnConfirmClick to the template at build time. Instead a small component on the button looks up its parent NewTimeModPop in Awake and adds the listener there.

Granting the mod probably also runs the resting risk calculation. That loop dereferences every entry from GetNeighborTiles, and that list holds null where a side has no tile, so I skip nulls. The test starts a new game with the prologue, runs `giveTimeMod 2`, and asserts the screen shows "TimeModUnlock(Clone)/NameText: Wandering Foes" and the confirm button.